FitLine on the managed geometry measurement does not actually fit anything. It draws the line from the first point to the last and ignores every point in between. A single noisy end point skews the whole result, the order of the points changes the answer, and Error is never filled in, so callers cannot tell how well the points fit. Edge-fitting and measurement code needs a real best-fit line through all the points. It should handle steep and vertical edges as well as flat ones, and Error should report the residual.

Today FitLine takes points[0] and points[^1], builds dx and dy from them, and reports Angle and Length from that segment. The documentation admits this: the middle points are ignored and Error is left unset. The result depends only on which points happen to come first and last. A single noisy end point therefore controls the angle, and a caller who sorts the points differently gets a different line.

I want a total least squares fit rather than regressing y on x. Ordinary regression breaks down on vertical edges and is biased on steep ones. Instead I take the centroid (meanX, meanY) and the second moments sxx, syy and sxy. The principal axis angle is 0.5 * Atan2(2 * sxy, sxx - syy), which stays well defined for any orientation. That axis has no sign, so I flip it when the first-to-last vector points against it. Callers who relied on direction still get a line running from the first point toward the last. For the segment ends I project every point onto the axis and use the minimum and maximum projections. This way the ends cover the whole set whatever the input order, and Length is simply max minus min. Error becomes the RMS perpendicular distance, computed as the cross product of each offset with the unit direction. The guard against fewer than two points stays. Points that all coincide give a zero-length line at the centroid. In that case the angle is arbitrary, which seems acceptable.

The doc comment needs rewriting to describe the fit. A test should feed collinear points out of order, such as (0,1), (2,5), (1,3). It should check that the ends come back as (0,1) and (2,5) with Error 0, compared after rounding to six places to absorb floating-point noise.